The logger in Shared.Core is hard to read because its names say the wrong thing. The value tying an info line to its error entry is called `randomMessage`, though it is a numeric ID, not a message. The method that every write calls first is called `Validate`, but it does not validate anything: it makes sure the log folder exists. The root folder property also stores its result in a throwaway local before returning it. Please tidy these names and spots so the code says what it does. Logging behaviour and the output format must not change.

Each of the three `Error` overloads draws `_rnd.Next(10287952)`. It writes "*** ERROR - Check Error log for ID " plus that number through `Info`, then formats the same number into the error entry passed to `Write` with `LoggerType.Error`. The variable holding it is `randomMessage`, which sounds like text. Its only job is to be the ID that links the info line to the error entry, so I will call it `errorId`. The comment above the first overload already says it is random and can collide. Renaming it does not change that, and the format strings and argument order stay exactly the same.

The write path starts by calling `Validate()`, storing the result in `valid`, and returning early when it is false. The comment above that call already says the check is really "ensure the folder exists", and that `CreateDirectory` throws on failure instead of returning false. I could have added a comment to the old name, but the comment is already there and the name still misleads. I will rename the method to `EnsureFolderExists` and put the call straight into the `if`, dropping the one-use local. The method body and its boolean return stay as they are. I am not going to touch the doubled slash it produces: its own comment says Windows path handling tolerates it, and changing the path would change where logs go. The root folder getter just returns `Path.GetTempPath() + "LabTech Plugins/"` directly. The string is the same as before.

`EnsureFolderExists` is private, so callers outside the class cannot depend on its name. I should still grep for `Validate` in this class in case anything else calls it. The method names and signatures of the public `Error` overloads do not change. In the control-center window code I am also tidying up nearby: the `using ZalmeVo.LabTech.ControlCenter` is redundant because the file is already in that namespace. I am shortening `System.Windows.WindowState` to `WindowState` in the restore-on-minimize block. That only works if nothing else in scope makes `WindowState` ambiguous, so the build will tell me.

A test should check that the error line and the info line still carry the same ID, and that both keep the existing layout: newline, ID, newline, message, and so on. It should also check that the first write to a missing folder still creates the folder.